The student screen-casting window only shows Miracast streams from the students picked in the selection dialog. Devices that cast over AirPlay have nowhere to appear, so those students cannot share their screens on the big screen. AirPlay casts should show in the same casting window. The receiver should be available while that window is open and stop when it closes. The window's running-task flag also needs to follow the renamed casting task ID.

Right now the casting window records the selected device IDs, marks its task as running, and sends MsgHDMiracastStart to those devices. It asks for quality 1 when there are four or fewer devices and 0 otherwise. On close it stops the render thread by clearing _keepRunning and joining it, sends MsgHDMiracastStop, and clears the running flag. Nothing starts or stops an AirPlay receiver, so AirPlay senders are never shown. The task ID is changing to TaskMira, so both uses of TaskStudentMiracast have to follow. A few using directives (Ralvetro.Log, Ralvetro.Utils, EasyClassCloud, EasyClassCloud.Res) can probably go too.

I'll open AirPlay4 right after the Miracast start message. It gets the device count, the class name and ID from DatabaseTunnel.DataBaseInst, AirPlayCallback, and a pointer to this window. The callback runs from native code, so it needs a way back to the window. The class already has a GCHandle field, ud, so I'll allocate it on this window and pass GCHandle.ToIntPtr. I could have the callback use the static Inst instead, but Inst is cleared on close, and the handle refers to the exact instance that opened the session. AirPlayCallback must be able to turn the pointer back into the window and pass frames to the UI thread; that still needs a look.

Order matters on close. AirPlay4.Inst.Close() has to run before ud.Free(), so no callback arrives with a freed handle. Both should run before Inst is cleared and the render thread is joined. A test should check that opening the window starts AirPlay with the selected device count and class details, and that the TaskMira flag is set. On close it should check that AirPlay is closed before the handle is freed, that MsgHDMiracastStop is still sent, and that the flag is cleared.